When one prompt is closed and the next queued prompt appears straight away, the screen is left without its grey-out behind the new prompt. Any prompt shown right after another should always have the grey-out behind it, just like the first one.

Every path that hides a prompt, gift prompt or rate prompt checks `_greyOut != null`, calls `Destroy(_greyOut)`, and leaves the field pointing at the destroyed object. Destruction probably isn't immediate. Within the same frame the stale reference likely still compares as non-null, so the code that shows the next dequeued prompt probably sees a grey-out that is about to vanish and does not make a new one. The comment in the prompt-close path notes that dequeuing happens right there, so the next prompt appears in that same frame. I clear `_greyOut` to null right after each `Destroy`. That way the field tells the truth at once, and I don't rely on engine timing or need a separate "being destroyed" flag.

This applies to all four destroy sites, including the gift and rate paths, which only destroy when `_isPromptVisible` is false. A test should show two prompts in a row, close the first, and check that `IsGreyOutVisible()` is true while the second is up.